The credits "disappear" action does the opposite of its name: it shows its screen instead of hiding it. The main menu only works because its buttons use this action to open screens. The credits screen also has no button that simply closes it. I want the disappear action to really hide its screen, the main menu buttons to keep opening their screens, and a close button on the credits screen.

Right now the menu builder makes one opener object per main-screen button ("Play", "Credits", "Scores", "Options"). Each opener carries a creditsDissapear whose creditObject is the target screen, and each button calls disaapear. That method calls SetActive(true), so the component is really a "show" action with the wrong name. Once I change disaapear to SetActive(false), every one of those buttons would hide a screen that is already hidden and the menu would stop working.

I won't add yet another show component. Instead I'll point the openers at Loadingscreen: set its loadingscreen field to the target screen and have the button call loadingind. That method probably just activates its indicator object. I still need to check that it does nothing more, such as starting a scene load, before I use it for Play, Credits, Scores and Options. Each opener is its own object, so each gets its own target, separate from the loader on the controller.

With creditsDissapear now hiding for real, I'll put it to use. I'll add a separate object on the credits screen whose creditObject is credits, plus a "CreditsClose" button placed below "CreditsBack". The test should press "Credits", then "CreditsClose", and assert that credits is no longer active, with no errors logged.